In the HTML report's table of scanned agent locations, the variable that holds each row's status badge (INSTALLED, EXISTS or CLEAN) has a name that doesn't say what it holds. Similar unclear local names appear in the console report. They make the reporting code harder to read and maintain. The names should describe their contents, and the output should stay exactly the same.

The loop over scanned locations builds one table row per scan. It picks a badge from three cases. If the location exists and has a version or the agent operates, the badge is a green INSTALLED with a file count. If it exists otherwise, the badge is a warning EXISTS with the count. If it doesn't exist, the badge is CLEAN. This markup is stored in a local called pbtyClass. The name is unclear, and it suggests a CSS class, but the variable holds a full span element. I'll rename it to statusBadge in both places, where it is assigned and where it goes into the fourth cell.

I'm keeping the ternary, the HTML text and the escaping as they are. This is a pure rename, and changing the logic would risk changing the report. In the same pass I'm fixing similar names in another file: verdictIcon becomes verdict, since it holds the whole verdict text, and cen becomes tierName for the certificate-chain label. I'm also dropping a pointless string interpolation in the PowerShell launcher log. A test should confirm the generated HTML is byte-identical for an installed location, an exists-only location and a clean one.